The editor control interop library exposes the wrapper classes (EditorControlClass, BookmarksClass, EditorPropertiesClass and the others) but not the coclass interfaces that a type-library import normally gives. Client code therefore cannot write `new EditorControl()`, `new Bookmarks()` and so on. Client code also cannot subscribe to the control's events through the control object. Callers have to use the wrapper classes directly and wire events by hand. The library should offer the usual COM interop surface: a creatable interface for each class and event subscription on the editor control. Each member must still reach the COM object under the right dispatch id.

Each wrapper class in this file is a ComImport class with no managed body. Each member is an extern InternalCall with MethodCodeType.Runtime, and its DispId has to equal the one on the interface member it implements, because the call goes through that interface. EditorControlClass currently ends at ConvertEOLs. It implements the control interface but nothing for events. No interface in the namespace carries a CoClass attribute, so `new Bookmarks()` or `new EditorControl()` does not compile, and a consumer has to name the Class type.

The cause is simply that the coclass interfaces were never declared, and the event add/remove members are missing from the control class. For each class I declare a ComImport interface that has the class's default interface GUID. It derives from that default interface and names the class in CoClass. Examples are Bookmarks over IPiBookmarks and EditorProperties over IPiEditorProperties. The compiler then rewrites `new Bookmarks()` into creating BookmarksClass. Where I place each interface matters less than getting the GUID and the CoClass target right. I need to check every GUID against the default interface it stands for. In the other file, the token style, token styles, folding, line wrapping, right edge, selection, zoom and foldmarks classes get the same treatment, so the set should add up to eleven.

EditorControl is the special case. It should derive from both IPiEditorControl and _IPiEditorControlEvents_Event, so that one variable gives access to methods and to `+=` on the events. For that to work, EditorControlClass has to implement the events interface. That means extern add_ and remove_ pairs for every event: OnFindDialogRequested, OnContextMenu, OnFindReplaceDialogRequested, OnGoToDialogRequested, OnMarginClicked, OnPrint, OnPrintPreview, OnCaretPosChanged, OnModified, OnSetFocus, OnKillFocus, OnHelpRequired, OnKeywordHelpRequired, OnDoubleClick and OnCommandStateChanged. Each pair takes the matching delegate type. I could instead have consumers construct the event provider themselves, but that would leak a plumbing type into client code and break the usual interop pattern. Routing through runtime-implemented members keeps the class bodyless, like everything else here.

The DispIds are where this can go wrong. Each add and remove pair must carry exactly the DispId of the member it implements on _IPiEditorControlEvents_Event. Some of these are unusual: -600 on OnDoubleClick, and -2147418111 and -2147418110 on the focus events. They must be copied exactly, not renumbered. The DispIds in the event sink interface do not have to match these numbers one for one. The _Event interface is the one that counts here, so I read the values from there and not from the sink.

Other parts need to change along with this. The classes have to declare the events interface as implemented. The event provider needs a clean-up path: when the last handler goes away or the provider is disposed, it unadvises every remaining sink helper and releases the connection point. With nothing subscribed, that clean-up should do nothing.

A reflection test should pin this down. It finds every interface with a CoClassAttribute and checks that there are eleven. For each one, exactly one class in the assembly implements it, and the attribute names that class. Then, for each imported class plus _IPiEditorControlEvents_EventProvider (twelve types), it walks the interface map for every interface from our assemblies. It asserts that each target method's DispId equals the DispId of the interface method, and it treats a missing attribute as null on both sides. If this test had existed before, it would have failed on the missing coclass interfaces. Any future mistyped DispId will fail it with the type and member name in the message.